Integer-looking strings in this comparer are ordered by a hand-written routine that strips signs and zeros and compares lengths and digits. It is hard to check by eye. I want that ordering left to standard arbitrary-precision arithmetic, still correct for values of any length.

When both strings match ms_rxi, the comparer now calls CompareIntStrings. That routine trims a leading sign and leading zeros, treats the value as negative only if it had a '-' and a non-empty digit part, compares the digit strings by length and then ordinally, and flips the result for negatives. It seems to work, but every rule is a place for an edge-case bug, such as "-0" against "0" or leading zeros. I will drop it and compare values from System.Numerics.BigInteger.Parse. That gives real numeric ordering with no length limit, which a long or decimal parse would not.

Parse throws on input it rejects. I still need to confirm that ms_rxi only admits an optional sign followed by digits, so every string that reaches Parse is accepted, including under the current culture. Tests should cover "-0", "+0" and "0" comparing equal, leading zeros, mixed signs, negatives of different lengths, and values far beyond the range of long.